Several map-rendering and data-handling routines in this geospatial utility class misbehave. A single-class break renderer takes its break from the wrong value. Labels fall out of step with the breaks when the range runs from high to low. Numeric representation legends render nothing. Empty value lists still enter the rendering loop. Repeated unsequenced values lose their own symbols. Tables without geometry cannot be added to a map. Newly created shapefiles are reported as missing. Copying a whole layer finds no layers. Dataset lookup fails on mixed-case names. All of these should simply work.

In the class breaks setup, the check `index != 0 || classes == 1` lets index 0 through whenever there is one class. The nested `index > 0` test then stops at the next break. So a one-class renderer takes its upper value from the first entry of `_classBreaks`. When the generator returns more than one break, that first entry is probably the lower bound, so the single class collapses onto the minimum. I want index 0 handled as the break only when `_classBreaks` really has one entry. Otherwise index 0 should be skipped, index 1 used, and the loop left after that, so the guard becomes `index > 1`. Rewriting the break generator would be a larger and riskier change than fixing this one condition.

Where the renderer sets breaks and labels, `k` indexes both `uppers` and the legend's lower, upper and label lists. When `min > max`, the breaks probably run in the opposite direction to the legend lists, so each label sits on the wrong class. I will mirror the legend index as `count - 1 - k` in that case and keep `k` for the renderer slot itself. The symbol and break assignments stay untouched.

For the unique-value path, the branch for numeric representation rendering sets `rowCnt` from `GetLowerValues` but never fills `values`, which the loop below probably reads from. I will copy the lower values in there. That loop is a do-while, so it runs once even when `rowCnt` is zero. A guard on `rowCnt != 0` is smaller than turning it into a while loop and keeps the body as it is. The grouping test `!value_seq.Contains(seq)` also treats -1 as a real sequence, so only the first unsequenced value gets a label and symbol. Letting -1 through always gives each unsequenced value its own entry. I still record -1 in `value_seq` and update the comment to match. One edge case matters here: `symbolCnt` now rises for every unsequenced value, so the colour ramp has to supply more colours. I should check that its size is computed to suit.

When adding output to a map, `featLayer` can be null if the result has no geometry, and then `featLayer.Visible` throws. In that case I will wrap `newMapLayer` in a standalone table and add it through `IStandaloneTableCollection`. This assumes `newMapLayer` is an `ITable` there, which I need to confirm. In the copy routine, the selection-set branch is the only one that fills `inputArray`, so copying a whole layer always ends with "no layers". An `else if` that adds `featLayer` fixes this, and I will reword the comment after it.

The shapefile check uses a file info object whose `Exists` is probably cached from before creation, so it has to be refreshed before the check. In the dataset enumeration, `lname` is lowercased but the requested `name` is not, so a mixed-case request never matches. I will lowercase both sides.

Tests should cover these cases. A one-class renderer with one break and with two breaks should take the correct upper value. Labels should line up with breaks when min is greater than max. A numeric representation legend should produce values. An empty legend should produce no renderer entries. Several -1 sequences should each get their own label. A table-only result should be added as a standalone table. A freshly written shapefile should pass the existence check. Copying a layer without a selection set should succeed. Mixed-case dataset names should resolve.